The main wizard tab control on the SmartOne configuration form is called `MineControl1`. The name says nothing about what the control is and is easy to misread. Every place that shows, hides or reorders tab pages for the different operating modes, and every place that drives Back/Next navigation, refers to it by that name. This makes the mode-switching code harder to follow and review. I want the control, and the helper named after it, to have a clear name that says it is the form's main tab control. The form must look and behave exactly as before in every mode.

Right now every manipulation of the main tab pages goes through `MineControl1`. That includes the `Contains` guards before inserting `motionSettingsTabPage` ahead of `locationMessagesTabPage`, and the removal of `insideSquareTabPage` in the standard modes. It also includes the remove-then-insert sequence that places the inside-square, input and options pages at positions 1 to 3, the `switchTab` helper, `backButton_Click`, the places that reset `SelectedIndex` to 0 after reading a device, and `mineControlIndexProcessing`, which enables or disables Back and Next based on `SelectedIndex` and `TabCount`. Where the name came from is unclear. It just doesn't describe the control, which is the form's main wizard tab control.

I'll rename the field to `mainTabControl` and the helper to `mainTabControlIndexProcessing`, so both read consistently. I considered keeping the field and adding a well-named property that wraps it. That would leave two names for one object and still leave the designer-generated field with the old name, so a full rename is cleaner. The field is probably declared and wired up in the designer code. The declaration, its initialization and any event subscription that points at the index-processing helper all have to change together, or the build breaks. Comments that mention the old name also need updating, such as the one in `switchTab` about `oldTab` having to be on the control.

The logic itself must not change. Every `Contains` check, every `Insert` index and every `IndexOf` anchor stays as it is, so the order in which pages appear in each mode is preserved. The risk is a missed reference. Any string-based lookup, resource key or `Name` property that still says `MineControl1` would not be caught by the compiler, so I still need to search the project text-wide for the old name.

Most of this is verified by compiling. Beyond that, a manual or UI-level check should confirm that after switching between the standard, mixed and theft modes, the tab pages present and their order match the current behaviour. It should also confirm that Back and Next are disabled on the first and last pages respectively, and that reading a device still returns to the first tab.